The workspace's object dependency graph misses dependencies declared inside nested triggers. A codeunit variable declared locally in a page action's OnAction trigger, a field trigger, a report data item trigger, an xmlport node trigger or anything on a report's request page never links its object to that codeunit or table. The same is true of the tables that report and query data items and xmlport table elements name. Because of this, find-usages and other dependency-driven features skip real callers. For example, a page calling a codeunit through a variable local to an action trigger is not found. Every such reference should count as a dependency.

Right now the graph builder walks the object's own variables, its procedures (parameters, locals, event subscriber attributes) and `node.Triggers`. It then looks at properties such as SourceTable. As far as I can tell, `node.Triggers` only covers the triggers on the object itself. Triggers inside fields, page controls, actions, modify blocks, report data items, report extension modifies and xmlport nodes are never visited. Their local variables therefore produce no edges. Request pages have the same gap: their triggers, global variables and procedures all go unvisited. Data items and table elements carry a table reference that is never turned into an edge at all. The find-usages test only passed because the page's `Notifier` variable was global. It should still pass once that variable moves into the action trigger.

My plan is to gather every property list that can hold triggers, then pull out each `Property.TriggerProperty` from them. For each one I build a `TriggerSymbolNode` and type its variables through the existing `Typed`. The object's own triggers list goes in first, then the field property lists from `node.Fields`. For page areas, the snapshot layer already has `PageProperties`, which covers a page's and a request page's controls and actions, including those an extension adds or modifies. I'll reuse it instead of writing a second traversal, so it needs to become `internal`. This replaces the old `node.Triggers` loop. The object's trigger list is already in the collection, so keeping that loop would type the same variables twice.

The dataset-style structures each need their own recursive walk. I'll write one local `Elements(object)` that switches on the runtime type. `ReportDataItems` adds a ReportDataItem edge and the item's triggers, then recurses into nested data item elements. `DataSetChange` recurses into added data items and collects the trigger lists of modify blocks. `QueryElement` adds QueryDataItem edges and recurses. `XmlPortNode` adds XmlPortTableElement edges, collects triggers from table, text and field elements and attributes, and recurses into their children. Passing `object` lets me call it uniformly on `DataSet`, `DataSetChanges`, `Elements` and `Schema`. Each of those may be null, and a null simply matches no case.

For a request page, I add its own property list (Item1) to the trigger lists. I type the variables in its var sections, and I append its procedures as `ProcedureSymbolNode`s built on the same context. That way request page procedures get the same parameter, local and subscriber handling as the object's. One thing to check: event subscriber edges from request page procedures would now attribute to the owning object. I think that's correct, since the object is the real source.

Edge cases: `Flatten()` on the report items probably already includes nested data items. If so, the recursion through `DataItemElement` could visit some items twice. Duplicate edges are presumably deduplicated or harmless in the builder, but that needs a look. The three new dependency kinds have to exist in `ObjectDependencyKind`, and anything that maps kinds to labels may need updating. The summary comment on `ObjectGraph` should list the new sources.

For tests, the updated find-usages case should now find the page action's call at the new line, while the report case keeps passing. Further tests should cover a codeunit variable in a request page trigger, a field trigger, an xmlport element trigger, and a report extension modify block. Other tests should check that a report data item, a query data item and an xmlport table element each yield their edge to the named table.